The background task that logs lines from the QR display's serial port dies silently when a read fails, for example on a timeout, a closed port or an unplugged device. Nothing is logged, and the device's output then just stops appearing. A failed read should leave a log entry that says reading has stopped and why.

Right now, after sp.Open(), a Task.Run loops forever on sp.ReadLine() and logs each line through PluginContext.Log.Info. If ReadLine throws, the exception ends the task, and nobody ever observes it. The log goes quiet with no hint of the cause. That is hard to tell apart from a device that simply has nothing to say. I don't want to try reopening the port or keep looping after an error. A port that is closed or gone would probably just throw again and again, and the loop would flood the log. So I'll wrap the loop in a try and catch Exception. In the handler I'll write one Log.Error line with the whole exception and let the task end.

That needs a using System for Exception. The comment should also say the task now runs until a read fails and logs that failure. To test it, I'd make ReadLine throw and check that exactly one error entry naming the failure appears and that the loop does not go on.